When terminal access events arrive on several threads at once, the shared terminal events repository singleton can mix up terminal codes. One call's code overwrites another's, so an event may be processed against the wrong terminal. Each concurrent call should keep its own terminal code.

ProcessAccessEvent assigns the incoming terminalCode to the TerminalCode property so that helper methods can read it. The repository is a singleton held in a static volatile instance field. That means TerminalCode is one instance field shared by every caller. If two threads overlap, the second assignment overwrites the first, and the first thread's helpers then read the wrong terminal. The existing comment already admits this.

I could pass terminalCode down to every helper as a parameter, which would be cleaner. It would also mean changing every signature that reads TerminalCode. Instead, I'll back the property with a [ThreadStatic] static field. Call sites stay untouched and each thread sees its own value. The catch is that the value only follows the thread. It would be lost across an await or any handoff to another thread inside processing, so I still need to check that the helpers run synchronously. A value can also linger on a pooled thread, but each call sets it first. A test should run two overlapping calls with different terminal codes and confirm each resolves its own terminal.